The SNMP library spells the same BER tag and syntax numbers in several places: the encoder uses one constants class, the varbind code another, and the decoder compares against its own error codes. Reading or changing the message encoding means checking that these sets agree, and a wrong value would quietly produce bad packets. I want all of the SNMP syntax tags, and the codes that go with them, to come from one shared definition that every file uses. The bytes on the wire for v1/v2c PDUs, v3 messages and report PDUs must not change.

This file builds the variable-binding list, the scoped PDU, the USM security parameters, the global header and the report PDU. It takes every SEQUENCE and OCTET STRING tag it writes from `Define` (the INTEGER fields use a literal `2`): `Define.SEQUENCE` around binding lists and each message layer, `Define.OCTET_STRING` for engine IDs, user names, auth and privacy parameters and the flag byte, and `Define.OCTET_STRING`, `Define.IPADDRESS`, `Define.OBJECT_IDENTIFIER` and `Define.NULL` as case labels in the two syntax switches. Some of the files that change alongside it draw the same values from other places. One uses `BerTags` members such as `BerTags.Oid` and `BerTags.Counter32`, the decoder returns `OidDecodeConst.BerErrOk`, and the encoder error path returns `(int)BerErrors.EncodingError`. So one tag has several names spread over several classes.

Nothing is broken today as long as those sets agree. The risk is that nothing checks they do. I plan to have every file use a single `SnmpConstants.Syntax` group, with `SnmpErrors` holding the result codes. In this file that means `Sequence`, `OctetString`, `IpAddress`, `ObjectIdentifier` and `NullTag`. I considered keeping `Define` and pointing the other files at it. But `Define` mixes these with other things, its upper-case names don't match the rest of the code, and a bare `NULL` is a poor name. A name like `NullTag` reads better in a case label.

The new members are used as `case` labels, so they have to be compile-time constants. A static readonly field will not compile there. In this file they also go straight into `BerEncTag`, `BerEncString` and `BerEncOctetString` with no cast. The other encoder casts them to `(byte)`. Both call styles need to keep working, so I should check what type the constants have. Each value must match the `Define` entry it replaces. Otherwise the switches pick a different branch, or a SEQUENCE header is written with the wrong tag and every length above it still adds up. That is why the swap has to be one to one.

I am leaving the bare literals alone: 68, 69 and 3 in the switch, and 70 and 130 in the varbind file. `BerTags.Enum` and `BerTags.BitString` also stay for now in the other encoder. Folding those in would raise the question of what they mean, and this change is only a rename with no change in behaviour. The two-pass v3 build has to come out byte for byte the same. That covers the first pass with the zero or `tmpPkt` auth placeholder, and the second pass after `GenerateHmac` that writes `V3AuthParameters`. The order of the fields is what keeps the declared lengths correct.

I also need to check the rest of the project for any code that still uses `Define`, `BerTags` or `OidDecodeConst` for these same values. If some callers move and others don't, there are two names for one number again. Once nothing uses the old members, they can go.

Tests should compare full encoded packets from before and after the change. One case is a v2c get with OCTET STRING, IpAddress, OID, NULL and Counter64 bindings. Others are a v3 message with and without the authentication flag bit set, a v3 message with privacy set, which goes through `encrypt_scoped_pdu`, and the report PDU with its empty binding-list SEQUENCE of length 0. A decode round trip should check that the decoder still reports success with the new status code.